Several designer settings don't survive a reload. Page footer, page header, menu control, select-record editing and the search-page options revert after restart. The table panel heading flags can't be switched off at all. Theme and default deployment folder are forgotten on load. Every setting a user changes should keep its value the next time the settings are loaded.

Right now the ShowTablePanelHeading and EditTablePanelHeading setters store True in their backing fields whatever value comes in, though they pass the real value to UpdateSetting. So turning them off has no effect in the running session. The setters for PageFooter, PageHeader, MenuControl, EditSelectRecord, ShowSearchPage and EditSearchPage only set their fields and never call UpdateSetting, so nothing is written. The load routine never reads Theme or DefaultDeploymentFolder, so those come back empty even if stored. The fix follows the pattern the other properties already use: assign Value to the field, call UpdateSetting with the matching ConfigurationKey, and add a GetSetting line for each string setting in the load block. Using GetSetting rather than GetBooleanSetting for Theme and DefaultDeploymentFolder matches how the other string settings there are read.

The test sets each of these to its non-default value, reloads, and checks every one. It also covers EditRecordRowShow/Edit/Delete and BlankPage, PageWithHeaderAndMenu and ScrollingContentPage. Their setters and load code still need a look to confirm they round-trip too. The test also seeds a ShowRecordRowShow=False entry and asserts EditRecordRowShow is still True, so a neighbouring key can't leak into it. It asserts the table panel headings read False right after setting them, before any reload.